The function classes under Mivoza.Pdf.PdfFunctions are hard to read and maintain because their internal members have names that say nothing about what they do. PdfFunction exposes its underlying COS dictionary through a property called BatchBuildClient. Its input and output counts are called OpenEditor and AddDialog. The hook for gray conversion is CloneBuilder. The COS array helpers it calls have names like InsertComponent and RemovePlugin. Please rename these to match their real meaning across the function classes and their callers. Behaviour must stay exactly the same, and the public API must not change.

Right now PdfFunction keeps a private PdfCosDictionary field called address and exposes it through an internal property called BatchBuildClient, which has a getter and a setter. Domain and Range read their arrays from that dictionary and turn them into double[] through a method on PdfCosArray called InsertComponent. The Range setter writes null when it is given null. The static factory reads the function type with cosFunction.RemovePlugin("/FunctionType", -1) and switches on the result. There is an empty virtual method, CloneBuilder(PdfColorSpace). PdfStitchingFunction overrides it: it checks the colour space type and then calls it on each child function. PdfFunctionCollection wraps a PdfCosArray that is also stored in a field called address. Its constructor uses AttachMethod(index) and ViewMenu() to resolve entries, and InsertItem, SetItem, RemoveItem and ClearItems keep that array in step with the collection.

None of these names match what the members do, and that is the whole problem. A reader has to trace every call to find out that BatchBuildClient is simply the backing dictionary. They also have to learn that InsertComponent reads a double array, that RemovePlugin reads an integer with a default, and that CloneBuilder is the gray-conversion pass. The same helpers appear in the sample, stitching and exponential functions, so the confusion spreads to every function type.

I am going to rename rather than wrap. I could add well-named aliases next to the old members, but then both names would stay in circulation, and every member involved is internal. So I rename the field to cosDictionary and the property to CosDictionary. OpenEditor becomes InputCount, AddDialog becomes OutputCount, and CloneBuilder becomes ConvertToGray. On the COS side, InsertComponent becomes GetDoubleArray, RemovePlugin becomes GetInt, AttachMethod becomes GetElement and ViewMenu becomes ToIndirectDictionary. The sample function also calls HideImage, which becomes GetIntArray. The collection's field becomes cosArray so it stops sharing a name with the constructor parameter. I am leaving the constructor parameter named address, because renaming it adds no clarity in this change.

One place needs care. InsertItem currently tests address.IndexOf(...), and inside that method address means the field. Once the field is renamed, that reference has to point at cosArray explicitly, or it will fail to compile. I also need to keep the ConvertToGray override signature matching the base method exactly. If the base is renamed and the override is not, the build fails with no suitable method to override; the hidden danger is in other places that declare a new method or call it on a base reference, where a half-finished rename could leave code that compiles but calls the empty base hook.

Because the renamed members are used outside this file, the sample, stitching and exponential function classes all have to switch to CosDictionary and the new COS helper names. The COS array and dictionary types have to rename their methods too, and every other caller still needs a look. Any overrides of the OutputCount getter in subclasses have to follow the rename as well, and I still need to check whether any exist. No public API changes: Domain, Range and the public constructors keep their names.

Tests should show that behaviour is unchanged. Reading a function with /FunctionType 0, 2 and 3 should give the matching subclass. Domain and Range should round-trip their values, and setting Range to null should clear the entry. For the collection, inserting a function should add its dictionary to the array only once. SetItem, RemoveItem and Clear should keep the array and the collection in sync. Converting a stitching function to gray should still reach every child function.